Switching between staff mode and user mode can lose edits made just before the switch, or save them against the wrong view. Pending changes should be persisted as they were displayed before the mode changes, so nothing typed in one mode disappears or gets misattributed.

Right now both mode-switch handlers only check _isProcessing. They then set _isStaffMode and await SwitchDisplayMode. Nothing saves first. Unsaved edits probably get rebuilt or serialized using the new _isStaffMode value, so staff-row data could be read as user rows, or the other way round, or simply dropped. The other view transitions have the same ordering problem. The month/day switches set _isMonthMode before saving, and the year/month combo handlers change _selectedDate without saving. Those spots get the same save-before-flag reordering.

The fix is to call SaveData while _isStaffMode still has its old value, and only when _hasUnsavedChanges is true and _currentFilePath is non-empty. The path check keeps a session with no file from trying to write. I call SaveData synchronously rather than inside SwitchDisplayMode because it has to run before the flag changes. A test should edit a row in user mode, switch to staff mode and back, and confirm the edit persists under the right ID. It should also confirm that switching without a file path does not attempt a save.